The gradient banner leaks GDI brushes: every paint creates the gradient brush, the title and brief text brushes and the bottom-border brush, and none of them is released, so a banner that repaints often keeps using up handles. Also, the designer treats centred text as the default even though a new banner starts left-aligned. A user who picks centred alignment then loses it the next time the form is reloaded. Both should behave correctly.

The paint routine builds a LinearGradientBrush for the background, a SolidBrush for the title and, when hasBrief is true, another SolidBrush for the brief text. For the bottom strip it passes a new SolidBrush straight into FillRectangle. Nothing disposes any of these, so each paint leaves GDI objects for the finalizer. I will dispose each brush as soon as its last draw call is done. The gradient brush goes right after the background fill, the text brush after the title DrawString, and the brief brush inside the hasBrief branch, because it only exists there. The border brush is created inline, so I will give it a local name and wrap it in a using block. I am not wrapping the text brushes in using as well, because that would force the whole measure-and-draw section to be re-indented. I also have to keep the draw order the same: gradient first, then text, then picture, then border.

The TextAlign property declares DefaultValue(TextAlignType.MiddleCenter), but the constructor sets MiddleLeft. The designer therefore skips serializing MiddleCenter as if it were the default, and on reload the control falls back to MiddleLeft. Changing the attribute to MiddleLeft makes the declared default match the real one, so a designer Reset also lands on MiddleLeft. A test should set TextAlign to MiddleCenter and check that the property descriptor's ShouldSerializeValue returns true. The existing rendering checks should still pass, because the drawing itself does not change.